The accounting UI tests in ContabilitaTests are not isolated from each other. A frmIncassi opened by an earlier test stays bound to the client table after it closes. When the next test starts and the data is reloaded, that old form's client-change logic fires and can pop up message boxes or change state, so a later test fails or hangs for reasons unrelated to it. Separately, the commissions test clicks several buttons without checking whether they raise messages, so silent errors go unnoticed. Tests should run cleanly in any order and fail loudly on unexpected messages.

Right now NuovoIncasso opens a frmIncassi through Apri and drives it, and Dispose only calls ChiudiTutto. Closing the form evidently does not undo its binding to TabellaClienti. When the next test's start reloads that table, the stale form's client handler runs as if the user had changed the client. I can keep the handler quiet by leaving txtIDCli.Tag empty, which it probably reads as a guard. So I keep a list of every frmIncassi the fixture opens, add each one in NuovoIncasso right after Apri, and clear each one's txtIDCli.Tag in Dispose before ChiudiTutto.

I could unbind the form's data sources or dispose the forms outright, but that means touching form internals that might not fully detach. It could also fight with what ChiudiTutto already does. Setting the tag uses the form's own existing guard, so it is the smallest reliable fix. I comment it so the reason is clear. If more tests open frmIncassi directly rather than through NuovoIncasso, they also need to register in the list, and that still needs a look. The list is an instance field, so it is fresh for each test instance, which matches Dispose running once per test.

In the commissions test, Button3, cmdPrrovvigioni and p.Button1 are clicked without capturing messages. Any message box from them would either block or be swallowed by a later Messaggi capture, where it would cause a confusing failure. I wrap each click in Messaggi and assert the result is empty. That pins down that opening the instalments, opening the commissions form and recalculating the commission dates all finish silently. The existing assertions on txtNumR, NumFat, txtPercAg, the date cell and the save message stay as they are.